The refresh methods on the appointment edit form (persons, work procedures, business partners, contact persons, appointment folders, folders) each store the row count returned by a data adapter's Fill call in a local variable that is never read. The variables have meaningless names like num and num3, cause unused-variable warnings, and make a reader wonder whether the count is meant to be checked somewhere. The clutter should go so the form's refresh code reads clearly, with each refresh still reloading its data and restoring the selected combo value exactly as it does today.

In this form, RefreshPersonen, RefreshArbeitsverfahren, RefreshGeschaeftspartner, the contact-person refresh, RefreshTermine_Mappen and RefreshMappen all follow the same pattern. Each clears the target table, fills it from its adapter, and in most cases puts the previously selected EditValue back on the combo. The int Fill returns is assigned to num, or num3 in RefreshTermine_Mappen, and nothing reads it afterwards. In the contact-person method the assignment sits inside the null check on cboGeschaeftspartner.EditValue, but that variable is local to the block and also unused. These are dead locals, so I can simply drop the assignment and call Fill as a statement.

I could give the variables descriptive names instead, which is what I'm doing for locals elsewhere in the project, for example iSpalte, iNummer, iQSID and sTextFilter. That only helps when the value is actually used. Here a good name would suggest a count that someone relies on, and none does. Discarding the return value is the honest form. Checking the count, for example warning on zero rows, would change behaviour, and that is not what I'm after.

Nothing else in these methods changes. The order of Clear, the parameter assignments such as @GESCHAEFTSPARTNERID and @TERMINID, Fill, and the EditValue restore stays as it is. The comment about case-insensitive table lookup for "PERSONEN" also stays. Because the variables are scoped to each method or block, no other code can refer to them. A build should still compile with fewer warnings. A regression test only needs to confirm that each refresh reloads its table and keeps the combo selection. For the contact-person refresh, that includes the case where no business partner is selected and the table stays empty.